The three operations that produce a new OCR search project (replacing all pages, reviewing one page's transcript, and importing reviewed transcripts from a table) first build the new project and then set its History in a separate step. A project should be a finished snapshot from the moment it exists, with its history fixed when it is built rather than patched afterwards. This matters so that history can no longer be changed after creation. The visible behaviour must stay the same: the same revision bump, the same one new history entry, the same 2000-entry cap and the same validation.

Today WithPages, Review and the reviewed-transcript import all follow the same pattern. They create `next` with a `with` expression that bumps Revision and replaces Pages. Then, as a second statement, they assign `next.History` to the previous History plus one timestamped entry, cut with TakeLast(2000). Finally they call Validate(next) and return it. The second step only works because History can be set after the record exists. That is exactly what I want to stop: a project that anyone holding a reference can rewrite is not a real snapshot of its revision.

The fix I want is to fold the History computation into the same `with` expression that sets Revision and Pages. Each method then builds the project in one step. Once no code assigns History after construction, the property can become init-only, and the compiler will catch any later attempt to mutate it. I do not change the property itself in this file. Whether other code still assigns History after construction needs a look across the project before the property is tightened. Any such site would break the build, which is the point.

I considered keeping the two-step form and copying the array defensively, but that leaves the setter open, so it does not meet the goal. A dedicated helper to append history entries might be tidier. For now I only need the three call sites to stop mutating, and the append expressions already differ slightly in their messages.

The behaviour has to stay identical. The entry text is unchanged: " | recognized source snapshot" for WithPages, " | reviewed transcript | " plus the page id for Review, and " | imported reviewed transcripts" for the import. Each is still prefixed with DateTimeOffset.UtcNow in round-trip "O" format. TakeLast(2000) still keeps the newest entries, in line with the limit the doc comment says Validate enforces. Expected(...) still runs first, so a stale revision is rejected before anything is built. Review still rejects an unknown page id before building. The import still checks row shape, unique ids and unchanged metadata before building. Validate still sees the fully formed project, history included, so nothing is validated in a half-built state. The previous project is never touched: Append and TakeLast produce a new array, and the `with` expression copies everything else.

One edge case is a history already at 2000 entries. Appending one and taking the last 2000 drops the oldest entry, exactly as before. Another is the import, which puts Revision after Pages in its `with` expression. Field order inside the initializer does not matter here because none of the values depends on another property of `next`.

Tests should pin down several things. Each of the three operations leaves the earlier project's History unchanged and returns a project whose History is one entry longer, capped at 2000. The new entry ends with the expected suffix, and for Review it includes the page id. Revision goes up by exactly one. A stale expected revision is still refused. With a 2000-entry history, the oldest entry is dropped and the newest is the new one. If History later becomes init-only, the build itself covers any remaining setters.